The registry helper class produces compiler warnings about variables that are assigned and never used. Examples are a subkey count that is read and ignored, and exception messages copied into locals that nothing reads. Its reboot check also uses the vague names regR and regR2 for two different registry keys. The warnings hide real ones and the names make the logic harder to follow. The class should build without these warnings and read clearly, with no change in behaviour. The same cleanup is being done in the file helper class.

In the version-lookup method, iCount takes regR.SubKeyCount and nothing reads it. The result comes from looping over subkeys and tracking dMaxVersion, so the count is dead and I can drop it. In the delete-subkey-tree method and the value getter, each catch binds Exception e only to copy e.Message into msg, which is never used. That is a warning and suggests logging that does not happen. A bare catch states the real intent: swallow the error and return false or "". I could keep the binding and add logging instead, but that would change behaviour, and these helpers are meant to fail quietly.

The reboot check opens two keys, Component Based Servicing\RebootPending and WindowsUpdate\Auto Update\RebootRequired. It builds strReasons from whichever exist and returns true if either exists. Renaming regR and regR2 to regPending and regRequired makes each name match its key and the reason text. The logic, the order, the ", " separator and the return expression stay as they are. One thing I leave alone: the opened keys are never disposed. That is outside this cleanup.

The file helper class gets the same treatment. Unused ex.Message copies go, the unused WaitForInputIdle result and Process.Start return are no longer stored, and d is renamed to strPath. A test should pin down that the reboot check still returns the same flag and reason string for each combination of the two keys, that delete and get still return false or "" on failure, and that the build shows no unused-variable warnings in these methods.